The distance slider's label ("N Km") works out its number separately from the value the slider is snapped to. That duplicated rounding can drift apart from the saved and sent value. Make the label always show exactly the snapped value the slider holds, in both places the slider is handled.

In both ValueChanged handlers, one in the event constructor and one further down, the handler snaps the slider by setting distance.Value to Math.Round(args.NewValue / STEP_VALUE) * STEP_VALUE. It then rebuilds distanceValue.Text by running the same expression again on args.NewValue. The two agree today, but they are two copies of the logic. If someone changes the step or the rounding mode in one place, the label would show something other than what the apply handlers save and send. The label should read distance.Value directly, because that is the source of truth. I also keep the existing comments, which explain Math.Round's round-half-to-even behaviour: 12.5 shows 10 and 12.6 shows 15.

One thing to check is that setting distance.Value inside the handler probably raises ValueChanged again. On that second pass the value is already a multiple of STEP_VALUE, so it should settle, and the label still ends up matching. Formatting a double like 15 gives "15 Km". A test should drag the slider to 12.5 and to 12.6, then confirm that the label and distance.Value agree (10 and 15) in both handlers.